After a manager edits the domain's details (for example the company name) from the main window, the domain information pane stops showing the domain's licensed date correctly: it no longer shows the value it had before the edit. Editing unrelated domain details should leave that date exactly as it was, so the pane keeps showing accurate licence information after any edit.

The modify-domain test signs in as manager, selects the root node, renames the company in frmDomainSet and then checks only the company name label and the stored clsDomainInfo. Nothing looks at lblLicensedDate inside uctlDomainInformation, so a lost date goes unnoticed. The cause is probably in the auth data model. When it copies licence data onto itself it takes SubDomainLimit, VpnTermLimit and UserLimit but not RegistDate. So after the refresh that follows an edit, the date is whatever RegistDate held before, not the licence's value. I'd fix that copy in the model rather than patch the label in the UI, because the model is what the pane reads.

In the test I keep a reference to the label and read its text before opening the edit dialog. After the edit I assert that the earlier text was not empty, so the test can't pass with blank on both sides, and that the label now shows the same text. Reading from the same control before and after keeps it simple.

In the domain-configuration test I'll sign in as admin instead of manager. That dialog is offered to both managers and administrators, and this gives the administrator path some coverage.